When a recompiled function returns through an indirect jump or a popped PC, the Thumb (T) bit in CPSR is set from R14 rather than from the address actually jumped to. If those differ, execution continues in the wrong instruction set. The T bit should follow the real return target.

At the end of these routines the code computes a return target into a local, `_newPC` or `_newPC_1`. It hands that to `Recomp.IndirectJump` and then calls `Recomp.TailJump` with a return address and `_entryThumb`. Afterwards it writes CPSR with bit 5 taken from bit 0 of `ctx.R14`. That is only right when the target came from LR. For a PC loaded off the stack, or anything else, R14 may hold something unrelated, and the interworking state comes out wrong.

The fix is to take bit 0 from the same local that was passed to `IndirectJump`. That keeps the T bit tied to the address being branched to, rather than re-reading a register that the call path may have changed. This file has two spots, the fast path before `L_020CF4EE` and the tail at `L_020CF56C`. Many other functions repeat the same pattern under their own local names, so each needs the same change. A test should return to an odd address while R14 is even, and the reverse, and check the T bit both ways.